When the program is started normally from its run folder, code that touches the transfer database connection before anything has opened it can hit a null connection and fail at startup. The connection should always exist, and still be set up against SE_ETEW on first use.

Today objConnTRANS is declared in BaseDeDonnees without being created, so it stays Nothing until the connection routine's Case Else branch builds it with NouvelleConnexionAccess(gstrCheminDonnees, "SE_ETEW"). Any caller that reads or closes objConnTRANS before that first call probably hits a null reference. A full start of the program from a run folder is where this shows. Guarding every such caller would spread null checks around the project. I would rather declare the field with New OleDbConnection, so it is never Nothing from the start.

The catch is that the lazy set-up only tests Is Nothing. With an empty object there, it would never build the real connection, and the Open that follows would fail on a blank connection string. So the condition also has to treat an empty ConnectionString as "not yet set up". I keep the Nothing test too, in case some code resets the field. The other connections keep their current behaviour.

A test should start the program from its run folder and check that it gets past startup without a crash. It should also check that the first use of the transfer connection opens it against the data folder's SE_ETEW database.